The appointment booking flow has no automated coverage for three things receptionists rely on every day. The first is finding an existing patient by name from the booking screen and loading them into the form. The second is calling the next patient so the waiting-room display shows their name. The third is switching user, which should ask for confirmation and then return to the sign-in screen with the main window closed. A regression in any of these would go unnoticed, so each needs to be pinned by a test.

The existing appointment tests drive the booking form, Book, through helpers such as Dialogs.Press and Dialogs.Answer and check the database with Count. None of them open the patient search, raise the next-in call, or sign out. I want one scenario that walks that path end to end. It seeds a patient, Sita Devi, with ID 2026000007 into DOCTORSTORAGE. It presses btnsearch, types "sita" into the search box, and chooses the first grid row. It then asserts that lblPID and txtname are filled in and that txtname is disabled, since a patient picked from search should not be renamed from the booking form.

Choosing a row is the awkward part. DataGridView has no public way to raise a cell double-click, so I call the protected OnCellDoubleClick through reflection after setting CurrentCell. This is probably closer to real use than calling the handler directly, because whatever the form has wired to CellDoubleClick still runs. After setting the filter text I call Application.DoEvents, since the grid probably refreshes on TextChanged.

For next-in I insert today's appointment for that patient with status 'NextIn' and press cmdNextIn. The MainNext display likely updates on a timer or an async load, so instead of asserting at once I pump messages until lblNextPatient reads "Sita Devi" or five seconds pass, then assert, which gives a clear failure if it times out. I close the display afterwards so it does not leak into later tests. For sign-out I answer Yes to the prompt and check its exact caption and text, "switch User|Are you sure want to switch user?". I then check that front is visible and that no MDIMain is still open, and I close front at the end. The Forms helper probably needs to expose SearchPatient, MainNext and front if it does not already.